The report query that filters by a date range fails when the user leaves the start or end date blank. Instead of running with an open bound or returning nothing, it throws before the try block, so the exception reaches the caller. Separately, when orders are updated or received, the current date is sent as culture-formatted text rather than as a real date, which can break or be misread depending on the machine's regional settings. Blank bounds should be accepted, and the stored dates should be correct whatever the locale.

In the report method, both `datai` and `dataf` go through `Convert.ToDateTime` unconditionally while the command parameters are built. That happens before the try block. So an empty string, or a masked-input value that is only slashes and spaces, throws a format exception that leaves the method and is never turned into the null return the method otherwise uses for failures. The SQL probably adds the date condition only when a bound is filled in, so the parsed value is not even used in that case. The fix is to parse each bound only when it is non-blank after stripping "/" and trimming, and otherwise bind `DBNull.Value`. I need the `(object)` cast so the conditional expression has one type. Binding NULL is fine as long as the query does not reference the parameter when the bound is blank, and I should confirm that in the SQL-building branch. Another option is to skip adding the parameter entirely, but that means repeating the same condition logic in two places. Binding NULL keeps the parameter list fixed.

In the order update and the receiving insert, `DateTime.Now.ToShortDateString()` sends a string whose format depends on the current culture. PostgreSQL then has to parse that text, and a day/month order mismatch can store the wrong date or fail. `DateTime.Today` binds a real timestamp with the time set to midnight. That matches the short-date intent and removes the dependence on locale.

A test should cover four cases: blank start, blank end, both blank (no exception, and rows returned without date filtering), and a valid range that still filters as before. It should also check that after an update or receipt the stored date equals today's date under a non-default culture such as en-US versus pt-BR.